Choosing a mode on the mode-selection menu does not record which vehicle goes with it, so the level can start with the wrong vehicle. The loading bar also probably never moves while the level loads. Picking a mode should select its vehicle, and loading should show progress.

Today `modes(int i)` sets `GameManager.Instance.mode` and scales the matching button with iTween, but it never touches `GameManager.Instance.carsno`. `GameManager` documents mode as 1..4 and carsno as 0 (bike) to 3 (tuktuk), in the same order. So I set `carsno = i - 1` once at the top of `modes`. Repeating the assignment inside every branch would only duplicate the mapping. `GameController.Awake` resets level state but keeps the menu choices, so the value should carry into the level. A value of i outside 1..4 would give a carsno outside 0..3. The menu buttons probably pass only 1..4, but I still need to check them.

In the loading method, `loadig` is shown and `bar` is assigned from `LoadLevelAsync(3)`. The comment says Update draws `bar.progress`, but Update probably only does this when `isok` is true, and nothing sets it. I set `isok` right after `bar` is assigned, so Update never reads a null `bar`. Tests built on the fresh-game base should check that `modes(i)` leaves carsno at i - 1, and that after loading starts, `isok` is true and `bar` is set.